The reward handler in the network code compares the incoming flag against the bare literals 4 and 8, and the host check uses a one-letter local. It is hard to tell which rewards are accepted. The checks should read by reward meaning (Mythic, Book of Bones) without changing behaviour.

OnCardRewardUsed drops anything that does not come from the host, except in offline mode or outside a room, where every sender is accepted. It then applies a flag only when m.flag equals 4 or 8, and its comment names only "flags 4 and 8". A reader cannot tell from those numbers which rewards they are. The values should be named: comparing against Effects.FlagMythicServed and Effects.FlagBoneBook says what is allowed through. I need to confirm that those two values equal 4 and 8 exactly, or define them that way. Otherwise the set of accepted flags changes silently. Values other than those two are still rejected. I'm keeping an explicit two-value check rather than a general range test, so that only those two rewards can ever be set.

In FromHost the local m also shadows the meaning of the handler parameter m used elsewhere in this class, so I'm renaming it to master. The same cleanup renames HostLog.Path_ to LogPath, and its callers in the tests and the demo script need updating to match. A test should send a CardRewardUsed with each named flag from the host and see it set. Some other value, or the same flag from a non-host sender, should be ignored.